The codebase has accumulated redundant casts and verbose constructs that the IDE flags as unnecessary, such as explicit float casts in the treasure-class level calculation. These should be tidied away across the project so the code reads cleanly, without changing any gameplay behaviour like loot selection.

In Trigger_Manager, two nearly identical spots pick a treasure class. Each divides trigger.spawnLvl by 40f, scales by useTC.Length, floors the result and clamps it between 0 and useTC.Length - 1. The explicit (float) on spawnLvl does nothing. The divisor 40f is already a float, so an integer spawnLvl (probably its type) is promoted anyway, and a float one needs no cast. Dropping the cast leaves the arithmetic, and so the index, unchanged. I am applying the same cleanup elsewhere in the project: redundant casts in Dungeon_Control, an inlined position variable, and a method group passed straight to Sort.

I considered pulling the duplicated TCPick computation into a helper. That is a structural change beyond a no-behaviour tidy-up, so I am keeping the edit to the casts. A quick test should pin down TCPick for spawnLvl at 0, at mid values, at 40 and above (clamped to the last index), and for a single-entry useTC. It should show the same choices as before.